The test host has no way to open the SplashScreen scene. Its script commands cannot move a slider either, so stage tests poke the slider's value directly. That skips whatever a real drag would trigger, including the game manager picking up the new start time. Both gaps need closing so tests can drive these flows the way a player would.

Right now the program registers every SceneType except GenDressingRoom against StageScene.Build, plus TestHarnessPC, so asking for the SplashScreen scene has nothing to load. I'll register it by name against a builder for that scene. The command interpreter handles "type" for textfields and "tap" for raw screen clicks, but nothing handles sliders. That is why the stage tests set sliderDanceStartTime.value by hand, and a direct assignment probably never reaches the code that updates GameManager's sliderValue.

I'll add a "slide" command that looks up the element, casts it to iGUIFloatHorizontalSlider, and calls Slide with the parsed float from w[2]. It will print the same "is not shown" message that "type" uses when the call fails. A tap at pixel coordinates would be fragile for a slider, so a named, value-based command fits the existing pattern better.

The stage tests should switch to "slide sliderDanceStartTime 2" and "slide sliderDanceStartTime 7", and one of them should assert that GameManager's sliderValue ends up at 2. A start test should open SplashScreen, check that image1 starts disabled, and check that EnableSplashScreenImage turns it on.